Across the notify and related modules, many local variables are called just `list`. In the novice-activity red-dot count, the result of `GetListByDay` is one of them. The generic name hides what the collection holds and makes these loops harder to read and review. Each local should be renamed to say what it contains, with no change in behaviour.

In the novice-activity red-dot count, the current code stores the result of `ActivityManager.activityNoviceHandler.GetListByDay(info)` in a local named `list`. It guards on null and a positive `Count`, then walks it by index, taking each `unit`. The name says nothing about the contents. The comment just above it already explains that these are the tasks for the current day, so `dayList` fits. The same vague `list` naming shows up elsewhere, for gacha infos, pile prizes, heroes, rank types and time defs. I'm renaming those in the same pass so the convention stays consistent.

This is purely a rename. The null and count guard, the cached `length` bound, the index access and the loop body stay the same. The one thing to check is that no other local in the enclosing scope is already called `dayList`, which would cause a shadowing or compile error. A compile plus the existing red-dot count behaviour is enough to verify it. No new test is needed beyond confirming the counts don't change.